The Store screen lists every package that the platform's store sells, including packages that are not part of the currency store or are not active at the moment. It should list only the currency-store packages that are active now and that the platform actually sells, so players never see offers that shouldn't be on sale.

At the moment, PushScreen clears the rows and adds one row for every StoreData in IAPManager.Products. The platform catalogue decides what gets shown, so any product it returns appears, whether or not the game's store data treats it as a currency-store package or as active right now. The game's own schedule is held in StoreDataManager, which I reach through MiscDataManager. Its GetActiveDataForCurrencyStore takes a time, and I pass TFUtils.ServerTime rather than the local clock.

I iterate the active currency-store data and skip any package that IAPManager.Products does not contain. Doing it in this order keeps the game's ordering and drops packages the platform can't sell, which would have no price and couldn't be bought. The Contains check probably relies on StoreData equality or reference identity, so I still need to confirm that both sources share the same instances. The summary comment needs to describe the narrower set. A test should cover three cases: an inactive package stays hidden, a package the platform doesn't offer stays hidden, and a package that is both active and sold gets a row.